In the type converter that offers the standard value choices for a data series, the local holding the edited series array is named `dataSeries2`. That name is opaque beside `dataSeries`. It should be renamed so its role as the set of series being edited is clear, with behaviour left unchanged.

The code reads `context.Instance` two ways. It casts it to a single `DataSeries` and also to a `DataSeries[]`. When the grid is editing one series, the array cast yields null, so the single series is wrapped into a one-element array. That array is then passed to `plot.DataPool.GetNumericalExcept` to build the `StandardValuesCollection`. The array variable is called `dataSeries2`, which reads like a second series rather than "the series currently being edited". That makes the exclusion logic harder to follow.

I'm renaming it to `editedSeries` only in this local scope. The cast, the null checks, the wrapping and the call stay exactly the same. I'm keeping the name `dataSeries` because the comment above already explains the wrapping. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour is what a test should pin down. For a single series and for an array, the returned values should exclude the edited series. When `context.Instance` is neither, null is passed to `GetNumericalExcept` as before.